The comments in the IsdTest base class read badly. The class summary runs one long line and ends vaguely with "when it starts". The comment above the backup folder creation is garbled and never says which folder saves back up into. Both should plainly describe what the setup does.

IsdTest gives each test its own temporary folder, makes it the current directory, and creates C:\Zalrotor\xml.bak\ under it before the registry setup. Its summary says the registry starts with no Zalrotor key "when it starts". That could mean the test or the registry folder, and the line is much longer than the ones around it. The comment above the Directory.CreateDirectory call says "Saves back the database up into this folder". It is ungrammatical, and "this folder" sounds like the test's own dir rather than the nested xml.bak path that is actually created. I'll rewrite both comments to say exactly what happens.

The summary needs to name the test as the subject and wrap to match the other comment lines. The backup comment should say that each save backs the database up into C:\Zalrotor\xml.bak\, and that the folder must exist. That ties it to the Path.Combine under it. This touches comments only, so no behaviour changes and no test needs to pin anything down.